Career mode has no check on how a flight ends. When a career plane lands at its destination, the player should see the result screen, the flight's sale should be added to their money, and the plane should be stored as ready at the arrival airport. When it crashes instead, the player should see the crash screen, get nothing, and find the plane ready again at the airport it left. A regression in either path silently corrupts a player's save and balance, so both outcomes need to stay right.

Each career slot keeps its planes in the stored career data, under keys such as c_0_0_status and c_0_0_depart_ICAO, and a flight in progress is saved with status "flying" and its world position, speed, ATC state and final_sales. Flying a whole route in a test would take far too many frames. So I plan to seed a flight that is already on final approach. The existing data_with helper can give the first plane a "flying" record: the Saab near Landvetter's runway 03, 44 units up, at speed 30, gear state 0, ATC state 2 with sub state 0, a sale of 12,345, and a starting balance of 32,000. The only difference between the two cases is the camera rotation quaternion: about 3 degrees nose down should count as a touchdown, and about 30 degrees as a crash.

For the landing I enter the flight, tap what should close the throttle, and run enough frames for the tower to register the landing. Then I check that the result_screen texture appears. After tapping through it, the money label should read 44,345, which is the balance plus the sale, with the thousands comma. The stored career should show the plane "ready" with depart ICAO "ESGG", so its home is now the arrival airport.

For the crash, a short run should bring up crashed_screen. After tapping through, the label should still read 32,000. The plane should be "ready" again with depart ICAO "ESSA", its original departure.

Reading the label from the last screen, rather than from any screen, matters. It confirms the balance after the outcome is applied, not the balance while the flight is still going. The frame counts are generous guesses. If the landing needs ATC to move past state 2 first, I will probably have to adjust them once I see how long the tower takes.